The manager app's data-access repository handles reloads and failures badly. When the configuration is reloaded, listeners are notified while the old domain, server name and connection state still look current. The cached monitor method also survives a reload, so it can be stale. Switching servers leaves the previous service client open. A domain validation that cannot reach the server never answers, or it fails when the completed result is read, so anything waiting on it hangs. I want reload listeners to see fresh state, every cache to be refreshed, old clients to be closed, and a failed domain check to be reported as "not valid".

Right now the reload path fetches the configuration and then raises ConfigurationReloaded straight away. Only after that does it set Connected and call ClearCachedValues. A subscriber that asks for the default domain or server name during the event can therefore get the values from before the reload, and the comment in that spot says as much. ClearCachedValues resets _defaultDomain and _serverName but leaves the monitor-method cache alone, so GetLastMonitorMethod keeps returning whatever it fetched before the reload. The connect-to-server path creates a new ManagerServiceClient and never aborts the one it replaces.

I'll move the event so it fires after Connected = true and after the caches are cleared, and I'll reset _monitorCached in ClearCachedValues. I'm keeping the event inside the existing try. If GetConfiguration throws, no reload happened, so subscribers shouldn't hear about one. Before creating a new client I'll abort the old one when it exists. Abort rather than Close, because Close can block or throw on a faulted channel, and the old server may be the one that's down.

ValidateADDomain is asynchronous and is built around the completed event. It already detaches its handler if starting the call throws, but then it stays silent. I'll raise ValidateADDomainCompleted with a false result in that catch so callers always get an answer. In the completion handler, reading e.Result on a failed call throws, so I'll report e.Error == null && e.Result. Any failure then comes out as "not valid" instead of an exception on the callback thread. The surrounding code shows both paths detach the handler, so repeated validations still produce exactly one callback each.

Other pieces change alongside this. The schedules view model subscribes to ConfigurationReloaded, so it has to unhook that in OnDispose, or the repository keeps the disposed instance alive. The validating control shouldn't invoke a null _validationRequested. The options view model should clear each error after a successful read and raise property change notifications so the view refreshes. The tests should check that ValidateADDomain against an unreachable server answers false within the wait. They should also check that after a failed LoadConfiguration, clearing the admin group keeps the old value and surfaces an error, and that a later successful load followed by Show clears both error texts and raises change notifications.